Extracting the protective-distance text from an ERG guide page fails when a guide's PUBLIC SAFETY or EVACUATION section runs to the very end of the guide. In that case the code reads past the last sentence and throws instead of returning text. Such guides should work like any other: collect the section up to the end of the guide and include its content.

In the formatter, the PublicSafetyHeading and EvacuationHeading cases each add the heading sentence and then pull the next sentence with sentences[index++]. They keep looping while the current sentence is not a heading, and they never check index against sentences.Count. So when a section is the last thing in the guide, the loop steps off the end of the list and throws. A second problem is in both cases. Each reads the next sentence with sentences[index++] before checking it, so the sentence that finally stops the loop is read but never added. That sentence is the next heading, and it is consumed instead of being left for the next pass. I plan to rewrite both loops so they look ahead with sentences[index] and stop at the next heading or when index reaches the count. Only non-headings are consumed and added, so the heading stays for the outer switch. The "solate spill" filter stays as it is.

For the test, I take substance 4's first guide page. I remove the EMERGENCY RESPONSE block and the protective-clothing sentences so that PUBLIC SAFETY runs straight into EVACUATION, which then ends the guide. The test asserts that ExtractProtectiveDistance returns text containing "Spill: See Table 1" and does not throw.